The info grid view model no longer builds against the current enum definitions. The InfoA and InfoB child-add buttons and the display-term button handler still use old member names of InfoTypes and ScriptTimingTypes. Update them so the project compiles again. Display-term button scripts should also report the same timing as display-term scripts run elsewhere, so scripts that branch on timing behave consistently.

In the constructor, ButtonAddInfoAChild and ButtonAddInfoBChild subscribe handlers that call AddInfoChild with InfoTypes.InfoA and InfoTypes.InfoB. The display-term button handler calls UserScripts.RunDetail with ScriptTimingTypes.ButtonExecution. Other code that changes alongside this now uses InfoTypes.A and InfoTypes.B, for example in the switch that loads InfoAs and InfoBs and in the new per-type base query. The SubWindow display-term script call now passes ScriptTimingTypes.DisplayTerm. So the old member names probably no longer exist, and this file is one of the places still referring to them. I switch the child buttons to A and B. They still map one-to-one to the InfoA and InfoB tables, so the behaviour stays the same.

The timing value is less mechanical. I could pick a generic button-style member, but the script here belongs to a displayTerm, just like the SubWindow call that now uses DisplayTerm. Using DisplayTerm keeps a given display term's script seeing the same timing wherever its button sits. The other arguments to RunDetail stay as they are: the button, Model.Context, Model.CombinationMain and the local model copy. User scripts that compared against the old timing value probably need a look. A test should check that each child button adds a child of the matching type, and that the display-term script receives DisplayTerm as its timing.